Changing the item quantity in a new quote fails when the previous quantity was zero. The fixed surcharge/discount value is divided by the old quantity, which throws instead of giving a usable amount. Editing quantity should keep working and show a sensible surcharge value.

In the quantity text-changed handler for a new quote, when the surcharge or discount is a fixed amount rather than a percentage, ValorDescontoAcrescimo is recomputed per unit. The code divides desconto by OldQuantidadeVenda and multiplies by the newly typed quantity, so 6,00 over 2 units becomes 9,00 over 3. When OldQuantidadeVenda is 0, which probably happens when the field was empty or zero before the edit, dividing a decimal by zero throws DivideByZeroException and the handler breaks.

I want a guard only on the fixed-amount branch. When the old quantity is zero there is no per-unit basis to scale from, so I keep desconto unchanged and format it with "N2" like the other result. I prefer this to forcing the value to zero, because that would throw away a surcharge the user entered. The percentage branch and the later check for desconto being 0 stay as they are. decimal.Parse on the new text can still fail on empty input, and that is a separate issue for another look. A test should type a new quantity starting from zero with a fixed surcharge and check that no exception is thrown and the original amount is kept. A second test should check that scaling is still proportional for a non-zero old quantity.